There is no straightforward way to build the Excel report for a calculated envelope for either the heating or the cooling season. Callers should be able to hand over the building, the calculated envelope, a temp folder and the season. The report should then print only that season's months, taken from the envelope's project.

The class clXLS_Involucro keeps fields such as Edificio, involucroCalcolato, folderTemp, progettoCorrente, boolRISC and MeseOK, along with a set of boolStampa_* flags. Nothing gives it a single entry point that fills in that state consistently. Callers probably set the fields one by one, so MeseOK can end up out of step with the chosen season or the project. I want a constructor that takes the building, the envelope, the temp folder and a heating/cooling flag. It should take progettoCorrente from the envelope itself rather than as a separate argument, so the two cannot disagree.

MeseOK is filled for indices 0 to 11. It reads progettoCorrente.MeseRiscaldato when boolRISC is true and MeseRaffrescato otherwise. I still need to check whether other constructors exist and whether callers need updating to use this one. A test should build the report once for heating and once for cooling on a project with different month sets for each. It should then assert that MeseOK matches the corresponding season month by month.